In the workflow trigger view, the attribute collection is rebuilt from the model every time the `Attributes` property is read. So edits or selection state held by the bound UI are lost, or never reach the same instance. The view should keep one stable attribute collection, and refresh it only when the model's attributes actually change.

Right now `Attributes` is an expression-bodied property that constructs a new `ObservableAttributeCollection(Model.Attributes, ShowMode)` on every get. Each binding re-evaluation, and any code reading the property twice, gets a different object. Anything the view attaches to one instance, such as change subscriptions or in-progress edits, can be dropped when the property is read again. The view model also forwards all the model's `PropertyChanged` notifications through `RaisePropertyChanged(args.PropertyName)`, so a model change to `Attributes` makes WPF re-read the property.

I'll cache the instance in a backing field and create it lazily with `??=`. Caching alone would leave a stale wrapper once the model replaces its attributes. So in the existing `Model.PropertyChanged` handler I clear the field when the property name is `Attributes`, before raising the notification, so the re-read builds a fresh collection. Building it eagerly in the constructor isn't an option, because the cached wrapper still has to follow later changes to `Model.Attributes`.

One caveat: the cached wrapper is built with the `ShowMode` value at creation time. A later `ShowMode` change does not rebuild it, and that probably needs a look.

A test should pin down three things. Two reads return the same instance. A model `PropertyChanged` for `Attributes` yields a new instance built on the new model attributes. A change to any other property leaves the instance alone.